Skills do nothing in a fight right now. The skill table's values never reach a skill. Its current, next-level and next-quality values just throw, so the skill panel can't show them. The battle can't build the player's or monsters' skills with real damage at the level and quality the player holds. Skills need to work in battle, and a raised skill should hit harder in the next fight.

Right now SkillData carries fields like ai_param and the icon atlas and sprite, but none of the effect fields. GetCurrentValue, GetNextLevelValue and GetNextQualityValue all throw NotImplementedException. The skill lookup elsewhere hands back a bare SkillData with only its ID. So nothing downstream can read a damage kind, a multiplier, or a value that scales with level. I'll add the effect fields from the skill table: clickMode, effectType, impact_type, spellModifyValue, and the base, per-level and per-quality numbers. All three getters will go through one Value(key, lvl, quality) helper, which differ only in passing lvl+1 or quality+1. Keys in the description's @key@ placeholders that contain "effecttype", "impacttype" or "DamagePer" return the type, the impact type or the multiplier. Any other key returns base + add·lvl + qModify·quality. That is a loose substring match, but it fits how the descriptions name their keys.

The skill store will keep a dictionary of table rows and hand out copies. Each role then gets its own lvl and quality, and setLvl on one role can't corrupt the shared template. A shallow MemberwiseClone is enough because the fields are values and strings. Battle setup needs to read clickMode, effectType and the rest from the copy, and it passes GetCurrentValue("") as the effect value. Tests should check a few things. A level-1, quality-1 skill should read 5+3+2=10, with next level 13 and next quality 12. After raising the skill to lvl 2 the next fight should use 13. A hand cast should deal damage and start the cooldown.